The successful translation test can fail at random: it checks that the provider reports busy right after translation starts, but against a fast local server the request may already be done. The busy state should still be checked, reliably, without flaky failures.

In the success test, the callback passed to TranslateAndWait asserts provider.IsBusy. That test targets a responsive endpoint on port 8392, so the request can probably finish before the callback runs. When it does, IsBusy is already false and the test fails even though nothing is wrong. The check depends on timing, not on behaviour.

I keep the check but move it to the cancellation test. There the endpoint is a listener that never answers, so the request cannot finish on its own. The provider must be busy when the callback runs, just before CancelAsync is called. The success test's callback then does nothing, and its checks on Error and Canceled stay as they are. I could add a delay to the fast server instead, but that only narrows the timing window rather than closing it. Between the two tests, the busy state is still covered, and a cancel is still shown to end with Canceled set and an empty TranslatedText.